ProdItemOrderPage does not build cleanly: its named controls (the job number and item number boxes, order quantity, toolbar, always-print check box, the three BOM/change-log list views and the caption) and InitializeComponent are declared twice. The page should compile, load its layout and keep working.

Today the code-behind for ProdItemOrderPage declares ten Friend WithEvents fields by hand, txtSelectedJobNo through txtCaptionText. A companion partial of the same class declares its own InitializeComponent, which loads prod_item_order.xaml through Application.LoadComponent. The XAML markup compilation probably already supplies both the fields for named elements and InitializeComponent, so these become duplicate members and the build fails. The fix is to drop the hand declarations and the hand InitializeComponent and rely on what the markup provides. Renaming the elements in the XAML would also remove the clash, but it would ripple through every reference in the code-behind.

Before deleting anything, I need to check that every one of the ten names, txtOrderQty1 and lvChangeLog among them, really carries an x:Name in prod_item_order.xaml. Any Handles clauses on these controls also need the provided fields to be WithEvents; I think VB does this, but I should confirm. A test should pin down that the project builds and that the page loads, fills its list views and still reacts to MouseUp_HyperBatchNo and the other handlers.